In the equipment scroll component, the two places that read an item's "new" flag from the item database cast the lookup result to the consumable item type it already has. The redundant casts add noise and should go, with behaviour unchanged.

Both in the refresh path and in the branch that clears the flag when `count > 0`, the code indexes `DB.DBManager.inst.DB_Item.Datas` by `scrollComponentData.ItemInfo.internalId` and applies `as DB.ConsumableItemData`. Because nothing else changes alongside this, the collection probably already yields `ConsumableItemData`, so the `as` is an identity conversion that only adds clutter. I want to confirm that element type first. If it were a base type, dropping the cast would not compile, so the build itself checks this. I am keeping a plain assignment rather than swapping in a hard cast, because a hard cast would add a conversion the type already guarantees.

The `!= null` checks stay. With the cast gone, they only guard against a null stored in the collection rather than a type mismatch, which is harmless. The indexer still throws on a missing key exactly as before. A test should confirm that `newFlag` reflects `isNew` and that clicking an owned item still clears it.